The log view tests each start a full workbench run: one checks that a warning logged while the log view is open appears in it, and another checks that an unfinished filter expression such as "(" hides all messages. Both open the same view and log a message. I want both behaviours checked in a single workbench run, so the suite does less startup work. The filter check should also prove that the message it hides was actually visible before the filter was applied.

Right now AMessageLoggedWhileTheLogViewShowsAppearsInIt and AnUnfinishedFilterExpressionShowsNoMessages each call TestWorkbench.Run. Each one shows "ixvivex.ui.workbench.internal.views.log" through IPageService, logs a warning with the "LogViewTests" logger, pumps, and reads m_LogBox. The second test then sets m_FilterTextBox to "(" and calls the protected Control.OnLeave through reflection, because the filter only applies when the box is left. It then asserts that the log box is empty. Most of the setup is duplicated, and every test pays for starting a workbench. There is also a weakness in the filter test: an empty log box would pass it even if the warning had never reached the view.

I am folding the filter steps into the first test, in the same run, right after the unfiltered text has been captured. I keep two captured values, text and filtered, and close the part once at the end. Both assertions stay outside the Run callback, as before. Checking "shown in the log view" against text and then an empty string against filtered on the same view makes the filter assertion meaningful, because the message is shown to be present just before the filter hides it. A comment records that the second assertion covers the unfinished-filter case, since it no longer has its own test name.

An alternative is a shared fixture that opens the workbench once for several tests. That adds ordering and state coupling between tests, and a single sequential scenario covers these two checks more plainly. The reflective call to OnLeave and the "(" input stay as they are. A filter failure now shows up as a failure of the combined test, so the comment next to the second assertion identifies which behaviour broke.